The cap on the concentration splitting factor in the kinetic sizing properties uses its own hard-coded lowest concentration of 1e-15. It should follow the project's shared minimum concentration, so the limit here stays in step with the rest of the simulation code when that minimum changes.

Today the maximum splitting factor is computed as ConcentrationHighest divided by the literal 1e-15, raised to 1/(ConcentrationsCount − 1), and rounded to one decimal. If ConcentrationSplittingFactor is above that value, it is clamped. The literal is a copy of a floor that probably already lives in BioPhysics as CONCENTRATION_MINIMUM in the Simulations namespace. If that constant is ever retuned, this page would quietly allow or reject splitting factors that disagree with what the simulation accepts. I'll replace the literal with BioPhysics.CONCENTRATION_MINIMUM and add the using for Build.Common.PropertyClasses.Project.Simulations. I still need to check that the constant's value really is 1e-15, so behaviour stays the same today.

The existing comment's worked example (1e-9 with four concentrations gives 100.0) assumes that value. It is still right as long as the constant matches. The count-of-1 case still yields an infinite exponent and no clamp. A test should pin the 1e-9, four-concentration case to 100.0 and show that a count of 1 leaves the factor untouched.